The evaluator base class and the types it works with have been renamed across the project. DoubleConstant still refers to the old names for its base class, its constructor parameters, its evaluate override and the mode enum. It needs to build against the new names and keep behaving exactly as it does now.

DoubleConstant derives from ActionOption. Its constructor takes LoggerCacheKey and GtkExtensions and passes them to the base with 0, true, false. Its ReadUInt16 override hands its arguments to BindBlob with EncodeMethod.SchemaChngd and true. The only thing that sets it apart from MvxSingleton is that mode value. Since the base and its signature types are being renamed, this override will no longer match anything in the base class. I move it onto PropertyKey, TracedNode and AuthorityFake, rename the override to AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and change the enum reference to GetSubstring.SchemaChngd. This is a rename, not a redesign, so the argument order and values stay as they are.

MvxSingleton has already had the same edit. Sibling classes such as RouteResponses and Target2 now call WriteEnd where they used to call BindBlob. I keep BindBlob here, as MvxSingleton does, but I still need to confirm it resolves on PropertyKey with this argument list. The summary comment names the helper, so it should stay accurate. A test should check that DoubleConstant still produces the same results as before for the same inputs, and that it differs from MvxSingleton only through the mode value.